In the FileVine contact export loop, the local variable holding the contact's native person id is named `extnalID`. The name is a clipped abbreviation and breaks the camelCase naming used elsewhere in the method. It makes the code harder to read and to search. The variable should get a clear, conventionally cased name, and the export output must stay exactly the same.

The loop reads `item["personId"]` as a JObject and takes its `native` value into `extnalID`, falling back to an empty string. That value is used in three places: the empty-check that decides whether any row is produced, the `popUpUri` built from `mBaseUrl`, `mOrgId` and the id, and the Identifier column of each exported contact record. The name is both truncated and oddly cased, while neighbours like `nativeId`, `popUpUri` and `organisation` are plain camelCase. I'll rename it to `externalId`. That states what it is, an id from the external system, and follows the local style.

This is a pure rename. The skip rule for contacts without a native id, the URI format and the column order all stay as they are. The variable is local to this block, so nothing outside the method has to change. I just need to catch every use: the declaration, the assignment, the null-or-empty check, the URI concatenation and the Identifier add. Since behaviour is unchanged, no new test is needed. A successful build plus the existing export tests, if any, confirm that identifiers and pop-up URIs still come out the same.